Calling InsertCustomField twice with the same instance id throws, because the dictionary Add fails on a duplicate key. The other setup methods skip ids they already track. This one should behave the same way, so that repeated setup does not crash the view model.

Right now InsertCustomField finds the first entry in CustomTextFields whose Reference equals customFieldId. It bumps that field's TimesSelected and adds the instance to _injectedCustomTextBlocks with Add. Add throws if the key already exists, so any repeated instance id fails. The doc comment states that the other setup methods check for an existing key. This one is the odd one out, and that makes repeated or idempotent setup fragile.

I want to return early when _injectedCustomTextBlocks already contains instanceId, and the check has to come before the lookup and the TimesSelected increment. If the check ran after the increment, or if I used the indexer assignment instead, a repeated call would silently inflate the count. For an already-tracked id, the early return also skips the First lookup, so a bad customFieldId won't throw in that case. For a new id, it still throws when nothing matches, and I'll update the comment to say so. A test should call the method twice with the same ids and check three things: no exception, TimesSelected went up only once, and a new id with an unknown reference still throws.